The pit hurry-up flow reads the gem icon and the gem cost by a bare index 0. Nothing ties that index to the diamond resource, so readers cannot tell what it means, and the lookup silently breaks if the order of resources ever changes. These lookups should clearly and reliably refer to the diamond resource.

In the pit's hurry setup, the button sprite comes from AppConfig.resourceIcons[0]. In HurryUpPit, the analytics call for gems spent and the gems-missing calculation for the BuyGems popup both read iCosts[0]. The surrounding code already asks the user model for Resource.Diamond, so the intent is clearly "diamonds". The literal 0 only works because Diamond probably sits at index 0 in the Resource enum and in the config arrays. I want each lookup to index by (int)Resource.Diamond so the meaning is visible and stays tied to the enum. I prefer this over a local constant because the enum is already the source of truth.

This should not change behavior, provided Diamond really maps to 0. I still need to confirm that, and also that resourceIcons and iCosts are ordered by Resource. The same magic index appears in the gem collect effect and the house change cost code, and a magic number appears in a shop category check. I'm fixing those together, the last one with a ShopCategory value. A test should pin down that the hurry sprite and the gems-missing value still use the diamond entries.